If the seasor is dragged and let go before it reaches its placement spot, the release still lights up indicator_1, the hint for the next step. This points the player ahead of where they actually are. Before placement, releasing should show the placement hint (indicator_5) again instead.

In the release handler, `hit_6 == 1` turns on indicator_1. But `hit_6` starts at 1 so the first path is armed from the start. Because of that, it cannot tell "not yet placed" apart from "placed, waiting for the first step." Nothing else in the script records whether the setup in the trigger, the part that disables indicator_5 and collider_seasor, has run. I don't want to change what `hit_6` means, since the later step logic depends on it. So I'm adding a separate `placed` flag. I set it inside the setup, right after the collider is disabled and before `DestroyDrag` and the first wait. That way a release during the coroutine's waits already counts as placed.

With that flag, the release chooses `placed ? "indicator_1" : "indicator_5"`. I'm re-showing indicator_5 rather than simply skipping the enable. Skipping is what the chock scripts that use only indicator_1 or indicator_11 do. Here, though, I want the player to see where to drop the seasor. The sibling trigger scripts need the same guard. A test should check two things. Releasing before placement enables indicator_5 and not indicator_1. Releasing after placement, with `hit_6` still 1, enables indicator_1.